On the star award panel, elite and normal modes each subscribe to the other's data type. Elite listens for level info and normal listens for the special wave gift. Each mode should refresh its awards from its own data type, so that the panel shows the right rewards and updates when that data changes.

Inside the `isElite` branch, `FbStarAwardUIpanel` calls `DynamicDataCenter.RequestData` with `BATTLE_FIELD_LEVEL_INFO`. The final else branch, for the normal mode, uses `BATTLE_FIELD_SPECIAL_WAVE_GIFT`. Both pass `UpdateAward` as the callback. The comment above the elite call says the same thing the code does, so it agrees with the bug. The types are simply assigned to the wrong modes. Elite should request the special wave gift, and normal should request the level info. The nightmare branch sits between them and I leave it alone.

The smallest fix is to swap the two `EmDataType` arguments and rewrite the comment so it states the correct mapping. Adding another mode check inside `UpdateAward` would be more roundabout and would not fix which notification fires. I should probably check that `UpdateAward` reads the data that matches each mode, since the comment says both modes read their data there. A test should confirm that elite refreshes on a special-wave-gift update, that normal refreshes on a level-info update, and that neither refreshes on the other's type.